When the invoice list is loaded, each invoice linked to an operation gets its policy folio (cxcFolioPoliza) and its balance. Today the folio is found by resolving the operation book's header table name and running a hand-built SQL query against it. The folio should come from the same shared operation lookup used elsewhere, so all screens agree on how an invoice's operation is found.

Right now, for each row that has both OperationBookId and OperationId, the code asks CLS_MAESTRA for the header table name of that book. It then formats a "select * from {0} where NUM_DOC = @p0" query with that name and reads the cxcFolioPoliza column from the first row, if there is one. This duplicates knowledge of how operations are stored: table naming, the NUM_DOC key and the column name. It also splices a table name into SQL. Another screen is also moving off its own book-document loading onto CLS_OperacionBAL.GetOperacionByComprobante, so this path should use that call too instead of keeping a second way to reach the same record. I create one CLS_OperacionBAL with the same ConnectionString and call GetOperacionByComprobante(Nothing, bookId, operationId) for each row that has both ids.

The edge cases need to behave as before. A row with a null book or operation id gets no operation, and a missing operation gives a null CLS_OperacionInfo. CInt(Val(Operacion?.cxcFolioPoliza)) should then still produce 0, matching the old fallback. I should check that Val accepts Nothing here the way it did before, and check what type cxcFolioPoliza has on CLS_OperacionInfo. The Saldo calculation stays untouched. A test should cover three cases: a row with null ids, a row whose operation doesn't exist, and a row with a real operation whose folio must match the stored value.